The block code for the playfield is hard to follow. It picks neighbouring cells by bare numbers: index 2 means "below" and index 0 means "above", and comments have to explain this. Locals have names like c0, b0 and thisCell, and one method keeps an unused game-state variable. Anyone changing the falling, landing or instant-drop logic has to work out the layout of the neighbour array first. I want this code to read in plain directions and with clear names. Gameplay behaviour must not change at all.

Right now PF_Block finds the cell under a block in three ways. In the falling branch it casts neighbors[2] directly. In the resting check it reads cell.neighbors[2]. In InstantDrop it calls GetNeighbor(2) over and over. The cell above is GetNeighbor(0). Only comments tell the reader that 2 is "below" and 0 is "above". If the index order of the neighbour array ever changes, these call sites will quietly point the wrong way. There is also code in the other direction: the comment in InstantDrop says neighbour 2 is only "treated as" below. That wording says the reader can't check it locally, which is exactly the problem.

My plan is to give PF_Cell a named direction type, Adjacency, with NORTH and SOUTH values, plus a GetNeighbor overload that takes it. Every directional lookup in this file then says what it means. I need to check PF_Cell to see whether such a type already exists. If not, I'll add it so SOUTH maps to index 2 and NORTH to index 0, the same slots the code uses today. Otherwise this turns into a behaviour change. One alternative is to keep the ints and add named constants in PF_Block, but that puts the knowledge of the array layout in the wrong class. The cell owns its neighbours, so the cell should name the directions. The flood-fill loops that walk every neighbour by x still need the integer GetNeighbor, so that overload stays.

Replacing the raw cast of neighbors[2] with GetNeighbor also removes the (PF_Cell) cast from this file. I need to confirm the integer GetNeighbor does nothing beyond indexing and casting, because a bounds check or filter there would change results slightly. I'll read it before relying on this. The evaluation order in the non-falling branch, where cell's neighbour is read before cell is null-checked, isn't touched by this rename. I'll also trim the comment that calls out index 2 so it doesn't go stale.

The renames are simple. c0 becomes cellAtPosition, since it is the cell found from transform.position. b0 becomes blockBelow. In both flood-fill routines thisCell becomes neighborCell, because it is always a neighbour of the cell being expanded. The local PF_GameplayManager.GameState state just before cell.ClearCell() is never used, so I'll delete it. The nearby files have the same kind of cleanup. In the barrier code a parameter named direction actually holds a side and gets reassigned. In the AI a method shares a name with the delegate it is hooked to. A swap temp named tempBlock actually holds a colour. Fixing these together keeps the naming style consistent.

Edge cases follow from the mapping. At the bottom row the south neighbour must still come back null, so StopFall runs on the current cell. An inactive cell below must still count as floor. In InstantDrop the while loop must still stop at the first filled cell or the edge. The north recursion must still run only when the cell above is filled, so a column still collapses bottom-up in one frame.

A test should pin the mapping first: for a cell in the middle of the grid, GetNeighbor with SOUTH returns the same object as GetNeighbor(2), and NORTH returns the same as GetNeighbor(0). Beyond that, scenario checks should cover these cases. A falling block lands on a resting, active block below it but passes a block that is itself falling. An instant drop ends on the lowest empty cell above the first filled one. A stacked column collapses fully in one call. A block at the bottom edge stops in its own cell.